The fruit thrower's spawn loop wraps every integer `Random.Range` call in `Mathf.FloorToInt`: throw position, pause length, fruit choice, cluster size and launch force. This implies the values could be fractional, but they never are. Readers wonder whether float ranges were intended. One comment also contradicts itself, saying the pause in the fourth wave is always 1 second and then that it is 1 or 2. I want the generator to read plainly, with each random value's actual range obvious, while the throwing behaviour, wave timing and bomb odds stay exactly as they are today.

Right now the loop picks an integer `xPos` in -7..6 and a pause `randSeconds`. Then, driven by `counter`, it runs one of five waves. Each wave picks a fruit or bomb, or a cluster of them, instantiates it and gives it an upward force. Every random draw outside the `AddTorque` calls has the shape `Mathf.FloorToInt(Random.Range(a, b))` with two int arguments. The int overload of `Random.Range` already returns an int, excluding the upper bound. Passing it to `FloorToInt` widens it to float and floors it straight back. For magnitudes this small the round trip is exact, so the wrapper does nothing. The code comments around `xPos` already say as much.

The problem is readability, not behaviour. The wrapper suggests the author expected float results, so every reader has to stop and work out which overload is in play. That confusion has leaked into the comments. In the 31..40 wave, the note about `Random.Range(1,3)` starts by claiming the pause is always 1 second "because ... truncated" and then corrects itself to 1 or 2. I want to drop the wrapper everywhere and state the range once, correctly: 1 or 2 seconds.

I could instead switch to the float overload and keep the floor, which would make the wrapper meaningful. But that changes how the values are distributed and how often each outcome occurs, which is not what I'm after. Simply calling the int overload directly keeps every draw identical. The `AddTorque` calls already use bare `Random.Range(-100,100)`, so the plain form is already the local convention and I'm just making the rest match it.

A few spots need checking. `upVector.x` and `upVector.y` are float components. Assigning an int from `Random.Range(-250,250)` is an implicit conversion, just as assigning the floored int was, so the forces come out unchanged. The variables `randFruit`, `randSeconds`, `qtyRand*` and `togetherRand*` are ints, so they take the result directly. I'll keep the number and order of `Random` calls exactly as they are. I'm only removing an outer function, not a draw, so the random sequence consumed per throw is unchanged. The surrounding comments about ranges, such as first-wave fruit being 1..3 and clusters holding 2 or 3, remain accurate because the bounds don't move. The other files that change alongside this probably carry the same pattern. I'll look at each to confirm it uses the int overload before unwrapping it there, since unwrapping a float `Random.Range` would change the type and break compilation or behaviour.

There's little else to adjust in this loop. The wave boundaries on `counter`, the spawn heights, the bomb odds and the torque rules all stay as they are. I'll resist tidying the duplicated branches in the same pass so the change stays easy to review as a no-op.

For testing, the strongest check is determinism. With a fixed seed for `Random`, running the generator for enough throws to reach the final wave should spawn the same objects, in the same order, at the same `xPos`, with the same forces and pauses as before. Beyond that, a test should assert that `randSeconds` in the fourth and later waves only ever takes 1 or 2, and that `xPos` stays within -7..6, matching the corrected comments.